If a guest opens a loyalty page and then declines to sign in, the app crashes. The Loyalty tab never becomes active, so the code that switches the loyalty sub-tab does not find the loyalty main page. The guest should simply stay on their current tab, with its page stack left as it was.

ShowLoyaltyPage asks the tabbed page to select the Loyalty tab, then calls PopToRootAsync. It casts the current page to LoyaltyMainPage with "as" and calls ViewModel.ChangeTab on the result. For a guest, selecting the Loyalty tab probably triggers a sign-in prompt, and if they decline, the selection does not happen. The code goes on regardless. It pops the stack of whatever tab is current, which throws away the user's navigation. The cast then gives null, and the next line throws.

The fix is to check right after SelectTab whether the Loyalty tab really is selected, using a new IsTabSelected on the tabbed page, and to return early if it is not. That change belongs in the tabbed page class as well. Null-checking the cast would be the simpler-looking fix, but it would still run the pop on the wrong tab. Checking before the pop keeps the guest's stack intact.

Tests should cover two cases. When a guest declines sign-in, there should be no exception and the current stack should stay untouched. When the tab switch succeeds, ChangeTab should still receive the requested tab.